The licensing service always talks to one fixed validation gateway, so the app can't be run against a different one, such as a gateway on the same machine during development. Setting the LICENSE_GATEWAY_URI environment variable should point it elsewhere; without it, the current address stays the default.

Today `_validationGatewayUri` is a readonly field set inline to a fixed base address. Its comment explains that the trailing slash makes the relative "leases" path resolve under that base rather than replacing its last segment. Nothing outside the class can change that address. I could add a constructor parameter or a field in the app settings, but the constructor is probably filled by dependency injection, and its argument list already appears in the new tests. Reading an environment variable in the field initializer, with the current address as the fallback through `??`, leaves the constructor and the settings model alone. The value is read once per service instance.

An overriding value needs the same trailing slash, or "leases" resolves against the wrong segment. I'll extend the comment to mention the variable. The new tests drive `LicensingService` through a `StubHandler` and only check that the request is a POST whose URI ends with "/leases", so they should keep passing whether or not the variable is set.